The eraser misbehaves in several ways. A rectangle eraser draws and erases in the wrong place, or not at all, and it does not follow pan and zoom the way round and square erasers do. The redraw area around an eraser is a fixed size that ignores zoom, so at some zoom levels the screen is not refreshed correctly. Cloning a round or square eraser gives a broken outline. Two erasers that should be equal can also produce different hash codes. All eraser shapes should erase, redraw and clone consistently at any zoom.

The rectangle constructor sets `Type` and `RectangleBound` and builds the edge pairs, but it never fills `rectangleEraser`. Yet the path-building code for `ShapeType.Rectangle` reads `rectangleEraser` directly, so it works from whatever that field already holds. It also adds the rectangle to `graphPath` without converting it through the view, while the round and square branches do convert, as the existing comment admits. So a rectangle eraser has the wrong geometry and it ignores pan and zoom. I will set `rectangleEraser` in the constructor from the two corners. I take the min and max of each axis because the caller may pass the corners in either order. In the path code I will map the two opposite corners with `view.WorldPointToViewPoint` and build the rectangle from their min and max again. The view transform can flip an axis, so I cannot trust that the mapped top-left is still top-left.

The update region is currently `eraserWidth * 2` on each side, anchored at `viewP`, and it does not use zoom at all. When zoomed in, the eraser on screen is bigger than that square, so parts of it are not invalidated. I will make the size `eraserWidth * view.Zoom`, which matches how the round and square shapes are scaled into view space. I am not sure this region covers every case where the anchor point is off-center. I should check how `viewP` is derived and whether the region needs any padding.

`Clone` calls `SetEraserAutoShape` on the new eraser before `CopyTo`. The existing comment says the shape is therefore built from the clone's NaN width. The fix is just to run `CopyTo` first so the autoshape uses the copied width. I need to confirm that `CopyTo` does not itself copy or reset the autoshape lines in a way that `SetEraserAutoShape` would then duplicate. I also need to confirm that it does not copy the ID, since clones are meant to keep a fresh one.

`GetHashCode` mixes in `m_Lines.GetHashCode()`, which for a list is reference identity. Equal erasers, including a clone, therefore hash differently. Using `m_Lines.Count` is stable and cheap. It probably fits `Equals` better, but I should check how `Equals` compares `m_Lines`. Tests should check several things. A rectangle built from reversed corners should give a normalized `rectangleEraser`. Its view path should move and scale with pan and zoom. A cloned round or square eraser should have the same outline as its source. A clone and its source, if they compare equal, should have the same hash code.